Tapping the in-punch or out-punch layout on an attendance row downloads the photo synchronously on the UI thread, so the app freezes, and on a slow network can stall badly, before the photo dialog appears. The photo should still be fetched fresh when tapped and shown in the same dialog, but the screen must stay responsive while the download runs.

Right now Layout_IN_Clicked and Layout_OUT_Clicked build the URL with Get_Product_Image_URL from _item._ref_in or _item._ref_out. They then call WebClient.DownloadData inside a using block, decode the bytes with BitmapFactory.DecodeByteArray when the result is non-empty, and open the dialog. Because DownloadData blocks, the whole network round trip happens on the UI thread, and that is why the app freezes. The summary comment even says the image is downloaded "on the UI" thread. The smallest fix is to make both handlers async void, since they are event handlers, and to await DownloadDataTaskAsync in their place. After the await, execution resumes on the UI synchronization context, so the decode and the dialog code can stay where they are. I prefer this to pushing the work into Task.Run or reusing the row's image view, because the comment says the handlers purposely avoid taking the image from the row, and awaiting keeps the flow linear.

Since the await sits inside the existing try, a network failure still lands in the catch instead of crashing the async void handler. The using block also stays valid across the await. A quick second tap could now start a second download and open two dialogs; that probably needs a look. I also update the comment to say the download runs off the UI thread. A test should confirm the UI stays responsive during a slow download, that the dialog shows the photo afterwards, and that an empty response still opens the dialog with an empty image view.